The buffer type used to read and write packet fields is named `fqejj`. That name says nothing about its role. Every packet reader, writer and serializer signature mentions it, so the wire-handling code is hard to follow. The type should have a descriptive name that says what it is.

In this file, KexGssInitPacket takes an `fqejj` in three places. The `rjvay` override writes the token and then calls the base. The `ReadBody` override reads the token before the base body, because the base constructor makes that virtual call. The public constructor passes the reader to the base along with `fpsfw.uubbr`. The type is the general read/write buffer used throughout the SSH and TLS packet code, but its name hides that. I'm renaming it to `SshBuffer` rather than wrapping it or adding an alias, so that one clear name appears everywhere.

A rename is only mechanical if every use changes at once. The ClientExchangePacket base, the other DH/GEX/ECDH packet constructors, the extension `mocls` overrides, the serializers' `bftyz`, `Dump`, `ofrex`, the `ubsfi` interface and its implementation, and the `using` sites created by `kdzgu()` all have to follow. Overrides must still match their base signatures exactly. No behaviour changes, and the token-before-exchange-value ordering stays as it is. The test that matters is a clean build, plus the existing round-trip tests for the key-exchange packets.